When the main map has no region-position (control range) layer, the navigation window breaks. Its overview extent is never set, and the extent rectangle no longer follows the main map. The navigation view should still sync with the main map even when that layer is missing.

Right now the setup looks up the region layer with FindFeatureLayerByNameFromMap and then reads pMaskLayer.FeatureClass straight away. If the layer is absent, that dereference throws. The code after it never runs: the NavigateMapCtrl FullExtent/Extent assignment, the refresh, and the event subscription that keeps the rectangle in step with the main map. The existing comment already admits this. Probably an enclosing handler swallows the exception, which is why the failure is silent.

The smallest fix is to guard the dereference and leave pGeoSet null when the layer isn't found. I'd rather do that than return early, because the extent setup and subscription don't depend on the layer and should still happen. Wrapping it in a broader try would hide other errors. I still need to check that every later use of pGeoSet tolerates null. I'll also update the comment. A test should clear the map's layers, open frmMapNavigation, change the main map's extent, and assert that the rectangle's XMin follows it.